The SDK's public names carry misspellings that callers and tests have to type verbatim. Examples are the replace-selector's state event "Shanged", the URL constants spelled "BUNLDE", "GetAutor", "SetInteractibleState", and "responce" parameters. These typos make the API harder to find and read. The names should be spelled correctly across the SDK, with no change in behaviour or endpoints.

In this selector, the event raised when the replace toggle flips is called OnReplaceStateShanged. The world-list request builds its URL from URLContainer.GET_BUNLDE_INFO_LIST_BY_CONTENT_TYPE. Both are misspellings, and they spread outward: the upload controller subscribes to and unsubscribes from the event by that name, and the uploaded-content editor window and several tests concatenate the misspelled constant. The fix is a plain rename to OnReplaceStateChanged and GET_BUNDLE_INFO_LIST_BY_CONTENT_TYPE (plus GET_BUNDLE_INFO_LIST). I won't keep the old names as obsolete aliases, because these identifiers are internal to the SDK and its tests. Only the identifiers change. The endpoint path strings keep their exact text, so the requests hit the same server routes, and the Invoke in the toggle handler behaves as before.

Since C# fails to compile on any missed reference, every use has to move in the same pass. That covers the += and -= subscriptions in the controller, the tests, the editor window, the GetAutor → GetAuthor and SetInteractibleState → SetInteractableState renames along with their definitions, and the responce parameters and the _devideLineBg field. Existing tests that list bundles by content type should keep passing unchanged apart from the name. That pins down that the URL text and the request flow stayed the same.